Attribute lookups on key and domain-parameter objects are written by casting a raw enum value, `(int) Enums.CKA.CKA_...`, as the index into `Attributes`. This is verbose and inconsistent with newer object classes. Accessors should use one readable, uniform way of naming an attribute everywhere.

Today the getters in this class (prime, base and value) read `this.Attributes[(int) Enums.CKA.CKA_PRIME]` and similar, then cast `AttributeValue` to `byte[]`. Sibling classes with the same pattern are also moving over to the `ObjectAttribute` constants. Newer classes such as `Data` and `Certificate` already index with `ObjectAttribute.CKA_VALUE`. The int cast is noise and spreads the enum into every accessor. I'll index with `ObjectAttribute.CKA_PRIME`, `CKA_BASE` and `CKA_VALUE` instead. I'm not adding a new helper method, because the indexer already expresses the lookup well.

The only thing that must hold is that each `ObjectAttribute` constant resolves to the same attribute the `Enums.CKA` member did. I still need to check that `ObjectAttribute` defines these three and that the indexer accepts that type. Related renames, such as `ObjectClass` to `Class` in the domain-parameters class, also need follow-up at their call sites. A test should read prime, base and value from a known object and compare the bytes with the values from before.